The backorder import in clsBackorders still works through the CT data context and entity classes from the shared dBc library. The newer code in this project, such as the shipment import and clsEngineAlsaRex, uses the project's own CT model. Appending a section to a backorder should use that same model for its context, assembly lines, orders, order lines and sections. Otherwise entities from two models get mixed, and the backorder path stays tied to a library the rest of the project is leaving. Behaviour must stay as it is: the same lookups, the same creation rules and the same connection string.

AppendSection opens a dBc.SE0085CTEntities1 context and sets its connection string to _CTConnection. It looks up the assembly line by joining through SEPlants. It then finds or creates the SEOrder by OrderFO, saving a new order immediately. Next it finds or creates the OrderLine by FO, line number, SL and SS. A new line gets OrdSection children numbered 1 to OrdSectsCnt. For an existing line, it adds a single section when none with that number exists. Every declared type and every New in that path comes from dBc.

The new code in the project is written against SE0085CTEntities and the entity classes in the T2DS_FIT namespace. Examples are rtoOrderLine and ToOrderData in clsEngineAlsaRex, and clsShipments. Those classes still resolve the connection string through clsDBC.GetServer("SE0085CTEntities1"), so only the model changes, not the configuration entry. If clsBackorders keeps the dBc types, there are two parallel entity models in one assembly. An OrderLine from one cannot be handed to code expecting the other. The companion clsBackorders partial file is being switched the same way, and both halves need to agree.

My plan is to swap the context for SE0085CTEntities and spell each entity type as T2DS_FIT.AssemblyLine, T2DS_FIT.SEOrder, T2DS_FIT.OrderLine and T2DS_FIT.OrdSection. I could instead add an Imports and drop the qualifiers. But while the dBc namespace is still referenced elsewhere, the bare names AssemblyLine or SEOrder could become ambiguous. Full qualification keeps each declaration unambiguous. The context name is left unqualified, probably because it sits in the project's root namespace. I am deliberately not touching the queries, the early Exit Sub paths, or the order of the SaveChanges calls. This is a type switch, not a logic change.

What needs checking is that the new model exposes the same names the queries use: SEPlants, AssemblyLines, SEOrders, OrderLines, OrdSections, the navigation properties SEPlant, SEOrder and OrderLine, and the OrdSections collection on OrderLine. Also, setting Database.Connection.ConnectionString before any query has to still work on the new context. The nullable handling in ToOrderData, for example If(ol.OrderLineQty, 0), suggests some columns are nullable in the new model. The assignments here, such as OrderLineQty from BackOrders, still need a look to confirm they compile cleanly. Any other callers that pass dBc entities into clsBackorders will probably need the same conversion.

A test should pin down the unchanged behaviour against the new model. For an unknown FO it should create one order, one line, and sections numbered 1 through OrdSectsCnt, with none when the count is zero or less. Calling it again for an existing line with a new OrdSectsNum should add exactly one section carrying the fixed 01/01/1901 dates and ship split 0. An assembly line with no plant should still be treated as not found. All of this should run with the connection string taken from _CTConnection.